The calculation model no longer builds cleanly because this part of it still uses the old member names for settings, channels, nodes, per-section data and the atmosphere category. The model classes and the loader now use different names. The default single-channel setup, the per-section bias and weight propagation along channel paths, the polynomial coefficient choice and the temperature-grid accumulation should read and write the same members as the rest of the model. Path strings should be split on the project's shared separator rather than a literal character. Results must stay numerically the same.

Today this part of CalculationModel has four jobs. It seeds a one-channel default model. It propagates InitialWeights, BiasTerms, Scales, Offsets and Multipliers through each channel's node, downstream and upstream paths. It picks polynomial coefficients by atmosphere category. It adds per-section Alpha, Beta, Epsilon and Zeta into settings.State.TemperatureGrid. All of it goes through the old member names: settings.CalculationMode, Channels[].Sections, Velocity, Length, SupplyCoefficient, ReturnCoefficient, the inlet and outlet fields, the node Length/Height/Width/LossFactor/ExtraLoss, and Atmosphere.Kind. The loader now writes settings.PressureMode, and a sibling routine already zeroes Channels[].Parameters[cycle].Alpha and reads CoefficientNominal, FlowNominal and CoefficientIndex. So this file is the part that has fallen out of step.

The fix is a faithful rename, not a redesign. In the default setup every literal keeps its value. Each one moves to the member the rest of the model now reads: the 10 goes to CoefficientNominal, 180 to Diameter, 105 to TemperatureReduced, 89 to FactorNominal, 185 to TemperatureNominal, 1 to CoefficientIndex and 49.17 to FlowNominal. For the default node, 180 goes to SegmentLength and to Dimension1, and 0.4 goes to EndLoss. nodes[1].Quantity becomes the integer 1 instead of 1d, which suggests Quantity is now an integer. That still needs a look where it is declared. I could leave compatibility aliases for the old names, but that would keep two vocabularies alive in one partial class. Renaming at the use sites is cleaner.

The bias-term logic needs care. For direction 1 the polynomial takes PrimaryLoss with the Alpha and Epsilon terms. For the other direction it takes SecondaryLoss with Beta and Zeta. The constant stays the same in both. The rename must keep that pairing exactly. So SupplyCoefficient maps to PrimaryLoss and ReturnCoefficient maps to SecondaryLoss, never crossed. The clamping stays as it is: a negative BiasTerms value becomes 0 in Scales and Multipliers, while Phase adds the unclamped value. In the coefficient helper the test on category 3 or 4, and the category-1 branch that sets c0 to -constant, only change the property read from Kind to Category.

The three path splits currently use a literal ';'. I want them to use Strings.Lookup(17093), so the separator comes from the same table that the rest of the model uses for its keys. I need to check that this entry really is the separator the path strings are built with. I also need to check that the target framework has the string overload of Split. The loops still stop at Length - 2 because of the trailing separator. That holds only if the looked-up separator also ends each stored path. If a path came back without a trailing separator, the last node would be skipped just as it is today. Upstream handling still reads upstreamPath[0] as the immediate parent.

Other code has to agree with these names. The Channel type needs Parameters and the new scalar names. The node type needs SegmentLength, Dimension1, Dimension2, Beta, EndLoss and AdditionalLoss. The atmosphere object needs Category. Any other partial that still says Sections on a channel needs the same treatment. The Configuration class renamed its own array from Segments to Sections, so that one is a separate member.

For tests, I'd pin four things:
- After the default setup, each renamed field holds the expected literal, and Quantity is 1.
- For a small multi-channel model, the values of InitialWeights, BiasTerms, Scales, Offsets, Multipliers and the parent's Phase match what the model produced before the rename, including when the bias is negative.
- The coefficient selection for categories 1, 3 and 4, with both zero and non-zero current.
- TemperatureGrid totals for both directions.